The header comments on the avatar, city-avatar and voice test classes still carry bracketed codes such as J23, J24 and J25. These labels mean nothing to someone reading the tests. The comments should describe only what each class covers, so they stay readable on their own.

Three comment blocks sit above AvatarTests, AvatarCityTests and VoiceCityTests. Each one tags its subject with an opaque code in parentheses: J23, J24 and J25 for avatars, effects, sound and voice; J23 for the hero's looks; J25 for voice messages. Nothing in these lines explains what the codes point to. The prose around them already says what each class exercises, so the codes add noise without adding meaning. I will drop the parenthetical codes and leave every other word of the comments unchanged. That includes the notes about the launch chain's cycle and the City collection in SceneCityTests.cs.

I am not going to replace the codes with a longer explanation or a reference elsewhere. The surrounding sentences already read cleanly without them. This is a comment-only edit, so no test behaviour, Collection attribute or fixture changes, and nothing new needs testing. Other test files probably carry similar codes, so they are worth a look for consistency.